The emitter no longer builds against the current AST, type and operator definitions. Members and union cases have been renamed: lower-case statement, expression and type fields, Int32 and Real64 types, and shorter operator tags such as Sub, Eq and Lt. Beyond the build errors, `for x in a..b` treats its operands the wrong way round, so the loop starts at the end value. An if/else can also report fewer local slots than the function really uses. I want range loops that count up from the start, stop before the end and evaluate the end only once, and correct local counts after conditionals.

Most of the emitter fails to compile because the model it reads has been renamed. `EmitStatement` switches on `stat.Stat`, the foreach case reads `arrayExpr.Expr`, and `EmitBinaryOperation` reads `expr.Type`. They also match on `DynamicType.Tags.Int` and `Float` and on operator tags like `Subtract`, `Multiply`, `Modulo`, `Equal` and `LessOrEqual`. None of these exist any more. They are now `stat`, `expr`, `type`, `Int32`, `Real64`, `Sub`, `Mul`, `Div`, `Mod`, `Eq`, `Neq`, `Lt`, `Le`, `Gt` and `Ge`. The sibling files move the same way: `LOr`/`LAnd`, `EmitValueExpression`, `IsBinaryOperation`, `VarEnvironment`, `TypeEnvironment` and `qualifiedName`. They also gain `using static DyScriptCompiler.Module` for the free helpers, so this file needs that import too. These renames are mechanical. The mapping itself stays as it is: Add/Addf and friends per numeric type, Mod only for Int32, and one instruction per comparison.

The real bug is in the foreach case. `BinaryOperation` is (left, op, right). The code passes item3 as the range start and item1 as the range end, and its own comment says so, so `0..n` starts at n. I could swap the operands inside the loop emitter, but the mistake is at the point where the tuple is unpacked. I fix it there, with item1 as the start and item3 as the end, and rewrite the comment so it states the tuple order.

For the loop itself, I put `EmitForRangeLoop` next to `EmitStatement`. It emits the start and stores it into the loop variable, entered through `enterLocalAndGetEntry`. It then emits the end once and stores it into a unique local from `EnterUniqueLocal` with the counter, so nested loops never share an end slot. Each iteration runs a three-instruction test (Load i, Load end, Lt), a JmpIfFalse, the body, and a four-instruction step (Load i, PushInt32 1, Add, Store i). A Jmp back closes the loop. The test uses Lt, so the end is exclusive, and a start at or past the end runs the body zero times. I evaluate the end once rather than re-emitting the expression in the test, so side effects and cost happen a single time.

The jump offsets follow the convention already used by the if emission, where `j1 = l3.Length + 1` skips l3 and lands just past it. That makes exit equal to body + step + 2 and back equal to -(test + 1 + body + step). The step is Add and PushInt32, which fits Int32 loop variables. Other element types probably need a look later.

For scoping, the loop returns `unionLocalCount(ctxt, bodyCtx)`. The loop variable and the end local disappear from the name environment, but their slot counts survive. The if/else path has a related gap. It builds its result only from `ctxElse` and `ctxElseIf`, so anything counted in `ctx`, the context the branches start from, that neither branch returns can drop out. I fold `ctx` into that union as well. I also add `InitVarFoldState`, a small seed builder for the scoped-variable fold, which holds the context, empty value and store lists, and the names still to assign.

Tests should cover several things. `for i in 0..3` visits 0, 1 and 2. `3..0` and `2..2` never run the body. An end expression with a side effect fires once. Two nested range loops get distinct end slots, and the function's local count covers both loop variables after the loop. A variable declared only in one branch of an if/else still counts toward the local total. Each arithmetic operator on Int32 and Real64 emits the expected instruction, and Mod on Real64 still throws.